Several scripts hold needless local variables. Some copy a constant or a response field only to pass it straight on. Others are never read, such as an unused list and joined string, or a duplicate parameter alias. This is noise that makes the code harder to read. Remove the clutter and keep behaviour exactly the same.

In CheckForUpdate, the locals url and etagKey are plain copies of EXE_URL and PREF_EXE_ETAG. Each is used once or twice: in the HEAD request, then in the PlayerPrefs read and write. Other scripts follow the same pattern. In FetchPlayerBalance, `api` just holds ApiService.Instance. The session id is copied into a temporary before being assigned to currentSessionId. In the reel coroutine, `elapsedTime` wraps Time.deltaTime. In RouletteUIManager, a numbersList and a joined string are built and never read. In FunTargetMainScript, one session-id local is assigned and never used. I'll inline the constants and expressions directly rather than introduce new helpers, since the goal is less indirection.

The edge cases are small. PREF_EXE_ETAG must be the same key in both the read and the write, or first-run detection breaks. Renaming PlayRoutineWithStop's duration parameter to totalDuration removes the alias, but any callers passing it by name still need a look. Behaviour should not change at all. A check should confirm that the ETag is saved on first run and compared afterwards, and that the displayed winning numbers and rotation timing are the same.